Each test class in the play-test suite carries its own copy of the same helpers: a variadic Do, a Message reader, a ToMain that polls until the clock arrives, and first-visit routines such as Ready and FirstVisit. The copies have already drifted apart, and the tests are long runs of one-command Play.Do calls that are hard to read. In the start tests, two language tests each pay for a full new-player start just to check one continuous flow. I want these helpers to live in one shared place, the tests to read as short scripts, and the language choice and its persistence across a restart checked in one test.

These start tests drive the game through Play.Do, one command per call. A typical step ("wait 1", tap a method, "wait 1") takes three lines before anything is asserted. Other test classes work around this with a private static Do(params string[]) that loops over Play.Do. MenuTests and GarageTests each define one, and each also has its own Message helper that reads PopupMessage.messageLabel. There is also a per-class way of reaching the main menu once the clock is set: MenuTests polls gm.GetCurrentTime(), GarageTests has WaitClock plus a pause/resume fallback, and ServerTests has Until. So the same idea exists three or four times with different timeouts and different fallbacks. That is why a test in one class can behave differently from a test in another.

The fix belongs in Play, not in yet another local helper. Play.Do should accept any number of lines, so that every class calls it directly and its private Do goes away. Message should move into Play next to Screen. Reaching the menu should also be shared: one call that does ToMain plus language and job choice (ToMenu), and a job-choice step (Choose) for tests that want to look at what opens after the choice. ServerTests, for one, needs to see the daily bonus. After that, Play.ToMain has to be the single place that waits for the asynchronous clock. I am not leaving each class to keep its own polling loop, because that is exactly what drifted. Other classes in the project probably carry similar helpers, and I still need to check them.

In this file the work is mostly mechanical. Runs of Play.Do calls with no assertion between them collapse into one call with several lines, though the "wait 1" before the Shooter message check stays a call of its own. I keep the order of commands exactly as it is, including the double tap on OnSelectJob2 and the "wait 1" before the message check. Wherever an assertion sits between two steps, I keep the calls split, because the point of the test is the state at that moment. One example is the check that no message popup appears after tapping job 1 and then job 3.

The language tests are the one real change. LanguageAtFirstRunChangesTheLabels and SavedLanguageIsUsedAndNotAskedAgain both start a new player, choose a language, and wait. The second then quits, restarts, and checks that the language popup does not come back and that the labels use the saved language. That is one story told twice, with Japanese in the second telling. I am merging them into LanguageAtFirstRunChangesTheLabelsAndIsNotAskedAgain. It picks Korean, asserts the SettingLocale pref and "jobName1: 정비사" on the job popup, then quits, restarts, waits 10, and reuses the screen variable. After the restart it asserts that "setting_language" is absent and that jobName1 is still the Korean name. This drops one full fresh start, and it checks the stronger claim that the very label seen before the restart survives it.

One edge case: after the restart the player still has no job. The job popup should therefore reappear in Korean, so the jobName1 assertion still has something to read. The guest-login tests use NewPlayer rather than ToMain and are unaffected by the clock wait. Their Screen assertions stay as they are.

Each test should keep pinning down what it did before. Guest login goes to MAIN on yes and stays on SPLASH with no popup on no. The job is stored as SHOOTER and marked viewSelected2 in the view. Only a second tap on the same job asks for confirmation, and answering no leaves the type at 0 with the job popup still open. The merged language test now covers the pref value, the Korean label, and the absence of the language prompt after a restart.